In the layout setup in Main, the image rectangle's height is computed into a throwaway local named `other`. The name says nothing, and the reader has to jump between two lines to see what rect[REC.IMG] is. I want that rectangle readable at a glance, with no change in layout.

When the rect array is first built, Main computes `other` as w * .84f / IMAGE_HEIGHT_RATIO. It uses it once, as the height of rect[REC.IMG], and never touches it again. The image width is w * 0.84f, so the height is just that width divided by IMAGE_HEIGHT_RATIO. Splitting it into an oddly named local hides the relationship instead of showing it. Renaming the local to something like imgHeight would also work, but the value has a single use. Putting the expression inline keeps the rectangle's construction on one line, like the neighbouring rect[REC.TOP] and rect[REC.HOME] entries.

This is purely cosmetic. The expression, the operand order and the float literal stay identical, so rect[REC.IMG] ends up with the same x, y, width and height as before. Nothing else reads `other`, since it is local to this block, so no other code needs to change. Nothing new needs testing. If I want a check, rect[REC.IMG].height should still equal 0.84 * w / IMAGE_HEIGHT_RATIO for a sample screen width.